Several local variables in the ball-spawning and target-spawning scripts have unclear names such as forceV2, temp, myposition and cc. The names hide what each value holds, which makes the throw and spawn code harder to read and maintain. They should have names that describe their contents, with behaviour left exactly as it is.

In SpawnScript's Update, while the mouse is pressed and the ball has not been thrown, the result of GetForceFrom is stored in forceV2. That value is negated to get the arrow angle and divided by mass for setTrajectoryPoints. The "V2" suffix is misleading, because the value is a Vector3. In the spawn routine, temp is a copy of transform.position whose z is set to 5 before it is given to the ball. The GameManagerScript spawn method has the same problem with myposition and cc. I'll rename these to force, position, position and target, so each name says what the value is.

This is a rename only. Every expression, the negation, the division by mass and the z of 5 stay the same. The one constraint is the comment saying the target's name must stay "spawn", and renaming the variable cc does not affect that. The scenes will probably need a quick manual check that throwing and target spawning still behave the same, since nothing observable should change.